Several methods in the boss scripts are named as if they set state, yet they only compute and return a value. SetEnterableForce returns a throw force vector, and SetJumpingRockParentPosition returns a position that the caller then assigns. Readers assume these calls have side effects, which makes the boss attack code harder to follow and easy to misuse. The names should read as queries so callers can see they only produce a value. Behaviour must stay exactly the same for every boss.

In the masked boss, SetEnterableForce builds a vector that starts at zero and gives it an upward component only during MaskedPhase1. It writes nothing itself: JumpRock and ThrowEnterable store the result in _enterableThrowForce. SetJumpingRockParentPosition works out an offset from bossPos using rockIndex and distanceBetweenRocks and returns it, and JumpRock assigns that to _enterableParentTransform.position. The "Set" prefix therefore misleads. SetEnterableParentPostion, by contrast, is probably a real setter, since its result is not used, so I leave that name alone.

The force method is abstract on BossScript, so the rename has to go through the base declaration and every override together: the crawler and winged bosses, plus their call sites in ThrowEgg and ActivateNonEnterables. If any override keeps the old name, the build breaks on the missing abstract implementation. That error is welcome, because it forces full coverage. I rename rather than turn the methods into real setters. Changing them to write fields would move assignment logic into the helpers and would alter how the callers read, which is more than this task needs. Anything that calls these methods by string or by reflection still needs a look, though a search is likely to find nothing.

This is a pure rename, so no logic changes. A useful check is that the masked boss still throws straight up in MaskedPhase1 and returns zero force in other phases. Rock positions for a given index and gap should also match what they were before.